Our translators no longer compile against the updated shared comment and AST utilities. The semicolon member of the statement-termination enum is now spelled differently, and comment cutting now expects an explicit choice of how embedded comments are handled. We want these replacers and transformers building again. Every migrated statement should carry all of its embedded comments, so none are dropped or handled inconsistently between translators.

In the statement replacer, the cursor-declaration branch calls CutNodeComments with only the node, and two places build a semicolon termination through StatementTerminationEnum.SemiColon: the translated FETCH and the fallback that appends a semicolon when shouldEndWithSemicolon is set and the node has no termination. After the library update, the member is called Semicolon, and the one-argument CutNodeComments no longer fits the updated API. I can't rely on the old implicit default. So I pass EmbeddedCommentsBehavior.All explicitly, which keeps every embedded comment attached to the filed declaration. Other call sites use CombineWithStatements or BoundingCommentsToStatement, and there I also pick All rather than keep per-site variations, so comment handling is the same everywhere.

Other call sites need the same care. The BEGIN, COMMIT, RETURN, label, throw, bulk-insert, delete-output, drop-procedure and CTE-update translators all need updating. The fetch replacer's hasSemicolon argument is renamed, AddOriginalComments on the RETURN and label builders now needs explicit type arguments, and UpdatabilityClause is probably nullable now. Tests should check that a commented DECLARE CURSOR keeps its comments on the declaration. They should also check that the translated FETCH and the unterminated statements still end with a semicolon.